The "go to source column" command for function parameters has no test coverage. The behaviour I want pinned down: the command is disabled when a parameter has no source column, and when one is set, running it selects that column in the columns view. This matters because otherwise a regression would go unnoticed.

In the project view model, a parameter can be added to a column. Its SourceColumnId may point to another column or be null. ProjectCommands.GotoParameterSourceColumn should be disabled when the id is null and, when enabled, should move ColumnBindingSource.CurrentRow to the referenced column. The other project tests use the helpers Run and IsEnabled, so I'll write the test in the same style. Only the test file changes. I'm assuming the command already exists, but I still need to check that it does.

Test setup: read the columns through ColumnTable.GetRowsOrdered, navigate to the second one, and add a parameter using the first unused parameter name. Then clear SourceColumnId and assert the command is disabled. Then set SourceColumnId to the first column, run the command, and assert with Assert.Same that the current column row is that first column. Pointing at a column other than the one being edited shows that navigation really happened and did not just stay on the current row.